The Android Facebook plugin wrapper no longer compiles cleanly: its graph request and post-message calls to the Prime31 Facebook singleton resolve to the wrong type now that another type named Facebook is reachable in the project. These calls need to reach the Prime31 implementation unambiguously so Android builds work again.

FacebookAndroidPluginImpl forwards the three GraphRequest overloads and PostMessage to Facebook.instance, using the bare name Facebook. That depended on only one Facebook type being in scope. With the project's other changes, another Facebook type, probably a namespace or the official SDK's class, is now visible too. The bare name is then either ambiguous or binds to the wrong type, and that type probably has no instance with graphRequest or postMessage.

I could add a using alias at the top of the file. Writing Prime31.Facebook in full at each call site is more explicit and leaves no doubt about which type is meant. I still need to check the rest of this file, and the other Android and iOS wrappers, for remaining bare Facebook references and qualify them the same way. Behaviour does not change, so compiling for Android and running a graph request through the wrapper to check that the callback fires is enough.